Score during a run grows only with distance and the temporary score multiplier, so a player's progression level makes no difference to scoring. Higher-level players should earn score faster, with a sensible cap, to give levelling up a visible reward.

Right now AddRunDistance raises runDistance and distanceNoPowerUps, and adds metres times scoreMult to score. The reset block at the start of a run puts scoreMult back to 1, and nothing ties the score to the player's level. I want a per-run multiplier based on the progression level. It should be the level plus one, clamped to 0..30, so that a level-0 player still scores at ×1 and the bonus tops out at 30. I compute it once in the reset block from GetProgressionLevel() and store it in a field. I don't fold it into scoreMult, because power-ups probably change scoreMult during the run and would overwrite it.

The field starts at 1, so any distance added before a reset still scores normally. A negative level would clamp to 0 and give no score. I should check whether GetProgressionLevel can ever return a negative value. Score display and any leaderboard code may need a look, since scores will grow much larger. Tests should pin down level 0 → ×1, level 29 → ×30, and a high level still capped at ×30, combined with scoreMult.